In the float window, the record and backlink tabs share the same six search-engine number labels. If I click the record tab and then quickly switch to the backlink tab, the record counts can arrive late and show up under the backlink tab as if they were backlink numbers. The backlink tab should only ever show backlink numbers, and a refresh should fetch what was selected when it was started.

Today RefreshDataBySite bumps threadCount and starts a worker on RefreshDataStart. The worker then builds its FloatProcess from the currentPanel and url fields. Its comment says this pins the panel and url chosen at start. It does not: the worker reads those fields whenever it actually runs. A fast tab switch can therefore change what an earlier refresh fetches. Separately, the result handler writes both "record" and "reverselink" into the same six labels of recordAndLinkPanel, so whichever result lands last is shown, whatever tab is current.

I'll fix both. The FloatProcess gets built on the calling thread in RefreshDataBySite and passed to the worker through a ParameterizedThreadStart, so the panel and url really are the ones current at start. In the handler, once the panel is read from ht, I'll drop any "record" or "reverselink" result whose panel isn't currentPanel. I'm filtering at the point where results are shown, not trying to stop the older thread, because the shared labels are where the mix-up becomes visible. The check only covers those two panels, so the other panels such as "baidu" keep their current handling. If the user switches back to the record tab while an old record refresh is still running, its numbers are shown, and they do belong to that tab. The comment above the record branch should be updated to point at the new check.

A test should use a site whose record and backlink counts differ, say 7 and 4. It clicks the record tab, then the backlink tab, and records every text change on the six labels. It then asserts that "7" never appears and that all six labels end at "4".